When a scroll container's content is smaller than its viewport along a scrollable axis, the content can be dragged or thrown outside the visible area and stays there instead of being pulled back. Also, touching the container while a throw is still running lets the old momentum fight the new drag. Small content should stay inside the viewport, and a new touch should stop any running throw.

The border-correction code only does anything when the content is larger than the viewport. It checks `ScrollVertically && contentBounds.Height > boundsRect.Height` and then clamps the content so it cannot leave gaps at the top or bottom, and it does the same for the horizontal axis using width. When the content is smaller, neither branch runs, so nothing limits Content.Y or Content.X. The content can be dragged past the edges and is never corrected. I'll add an else branch for each axis that applies when scrolling is enabled but the content fits. There the rule is reversed: the content must not leave the viewport. If its top is above the viewport's top, shift it down. If its bottom is below the viewport's bottom, shift it up. Left and right work the same way. Both branches also set hitBorders so the existing bounce and stop behavior still fires.

Separately, TouchBeginHandler doesn't stop an active throw or clear deltaPos. Momentum left over from the last gesture could then carry into the new drag. I'll call StopThrowEffect at the start of the handler and reset deltaPos to zero. Tests should pin down that small content dragged past any edge snaps back inside, and that touching mid-throw stops the motion.